The consignment (titip) sales screens have no tests that drive them. The class-level tests check note numbering and inserts, but nothing checks the two forms a cashier actually uses. The first is the unpaid-notes picker, which should list only notes not yet paid and return the chosen one on Enter. The second is the settle-a-note flow: reopen a note, record goods that come back, and pay. I want tests that click through these screens. They should show that cancelling payment changes nothing, and that completing payment closes the note, restocks the returned goods and records the sale with the right quantities and price tiers.

Today the titip tests stop at PenjualanTitipClass. They insert notes through the class and check the ids it generates. The forms sit on top of that class: DataTitip lists notes in an SfDataGrid, and PenjualanTitip loads a note, takes returned quantities and hands off to BayarPenjualan. Nothing exercises them. A regression in how a form filters, selects or sequences its saves would go unnoticed, and those steps are where money and stock move.

The shared helpers have to live in TestDb so every test class can reach them. These are Field for reading private controls, Press for sending keys, Click for answering message boxes, and Dialogs for intercepting modal windows. FormTests has its own private Field that has to go. The other test classes are getting UI tests at the same time. CetakTests.Printed also needs to be visible outside its own class.

For DataTitip I set up two notes and mark one paid straight in the database with a raw UPDATE on status_bayar. Nothing else needs a "mark paid" path just for the test. The grid's records should then hold only the open note's id. I select the row and press Enter on grid.TableControl, then check form.id_jual_titip. That is the contract PenjualanTitip relies on, so I test through the public field rather than any internals.

The settle test is the important one. The note has two lines: 001 with qty 3 at tier H2 from stock 7, and 002 with qty 1 from stock 10. The Dialogs callback chooses the row in DataTitip and presses Enter. It cancels BayarPenjualan with batalBtn on the first save. On the second save it types 5000 and presses Enter. Any other box gets "No" if its caption is "Konfirmasi" and "OK" otherwise, probably so no receipt prompt blocks the run. After the note loads, id_jual should show its id. I find the 001 row by its tb_jualtitip_detail Tag and type 1 into its qty_kembali cell through BeginEdit and EndEdit. That way the edit goes through the same commit path a user's would.

The edge case I most care about is the cancelled payment. After the first SimpanBtn click with the payment cancelled, the note must still be open (titips() has one entry). Stock must stay at 4 and 9, the sale's deductions only, with the return not yet applied. tb_jual must be empty. If the form applied returns or closed the note before payment succeeded, a cashier who backed out would corrupt stock. After the paid save, titips() is empty, 001 is back to 5 and 002 stays at 9, and id_jual is cleared for the next note.

The final asserts pin down what the sale records. tb_jual_detail should hold 001 at qty 2 (3 sold minus 1 returned) still tagged H2, and 002 at qty 1 with H1. Both have harga_hpp 1000, so the tier and cost carry over from the titip lines. The stock card for 001 should net to -2, meaning the card agrees with the settled quantity. It must not show the original 3 plus a separate return left unbalanced. I compare tuples ordered by kode_barang, so row order in the table cannot make the test flaky.